The main game-logic component is a class named just `b`, and every UI screen takes it as a parameter typed `b main_logic`. In the shop, that covers the shop screen and its purchase wait, success and fail states. The name says nothing about what the class is, it reads like a typo in signatures, and it is hard to search for. The class should be called `MainLogic` everywhere it is referenced: the shop and other UI screens, the tutorial manager, and the scene setup that attaches the component. Behaviour must not change.

In the shop UI, `on_shop_ui`, `on_normal_shop_ui`, `on_purchase_shop_wait`, `on_purchase_shop_success` and `on_purchase_shop_fail` all take the game-logic object as `b main_logic`. Inside them, `main_logic` is used for calls like `is_billing_supported()`. The parameter name already says what the object is, but its type is a one-letter class that tells a reader nothing. The same type runs through every other screen: main, garage, racer selection, race, race results, league, league victory, stats, welcome and first-play. It also appears in TutorialMgr's handlers, in `Scenes`, which does `AddComponent<b>()`, and in `Host`, which does `GetComponent<b>()`.

I'm doing a straight rename of the class to `MainLogic` and updating every reference. I considered two alternatives. An alias or a thin subclass would leave two names alive and keep `b` in signatures. Changing parameters to a base type like `MonoBehaviour` would lose access to `is_billing_supported`, `current_menu` and the other members. The class declaration itself lives elsewhere and has to change in the same step. That file's name probably has to match the class, since Unity expects a MonoBehaviour's script file to carry its name. Anything that finds the component by type must change too, including the `AddComponent` and `GetComponent` calls. The rest of the codebase still needs a search for stray `b` uses, for example a `typeof(b)` or a local variable typed `b`. Because the methods are virtual, any overrides in subclasses must change their signatures too, or they no longer compile.

A plain compile catches most misses, because the old type name would no longer resolve. The risk that is harder to see is a scene or prefab that already has the component serialized, if one exists. A test should build the scene through `Scenes` and confirm that `GetComponent<MainLogic>()` on the main-logic object returns a component. It should also check that a shop frame still renders its status label in the wait, success and fail states exactly as before.